The link-invert lookup in validation no longer compiles, because DomainElementType now names its members after their element managers. Conduit and Channel links should still resolve their invert at a node through the control-structure data, not fall back to the node invert.

GetLinkInvertAtNode reads the link's DomainElementType from InputData. For a conduit it asks ConduitControlStructureData for the invert at that node. For a channel it asks ChannelControlStructureData. Anything else falls back to the node's own invert. The comparisons still use the old members DomainElementType.Conduit and DomainElementType.Channel. The enum members are being renamed to match the element managers, for example ConduitElementManager and ChannelElementManager, and the switch statements elsewhere move the same way. So the fix is to point both comparisons at the renamed members and keep the branch structure as it is.

I don't want to swap in raw integer IDs here, even though some code nearby compares against 800. That would hide the intent and break quietly if the values ever shift. The fallback to GetNodeInvert stays the same for other link types. A test should check that a conduit link and a channel link each return the control-structure invert, not the node invert. Other links still using the old names probably need the same update.